The generated NIBP and respiration data wrappers are hard to read because they are full of casts that do nothing. Indexer reads go through an extra object cast before unboxing, the private wrapping constructors cast the DMOIB argument to MOIB, and some files also carry doubled enum casts and cast-heavy null checks in their conversion operators. I want these classes tidied so each accessor reads as a plain unbox or conversion. Behaviour must stay exactly the same, including the values read and stored and how a DMOIB gets wrapped, so callers notice nothing.

In CNIBPDStd every getter reads its slot from the base indexer and casts it to object before unboxing, as in (short)(object)base[2] or (CNIBPDStd.StatusEnum)((ushort)(object)base[1]). The indexer probably already returns object, since the setters assign values straight into it, so the object step is a no-op and the unbox to DateTime, short, ushort or byte does the real work. Dropping it gives the same unbox, and it throws the same cast exception if a slot holds the wrong boxed type. The enum getters still unbox to the stored width first (ushort or byte) and then convert to the enum. I keep that, because unboxing straight to the enum would fail if the slot holds a plain ushort or byte.

The private constructor that takes a DMOIB passes (MOIB)wrap to the base. This is the one place where removing a cast can change meaning rather than just looks. Other constructors in this family already pass a new DMOIB directly to base, so a base overload that accepts DMOIB, or an implicit conversion from it, probably exists. If MOIB has both a MOIB-typed and a DMOIB-typed constructor, the bare argument would bind to the DMOIB one instead of going through the conversion. Before calling this cosmetic I need to check that both paths wrap the same underlying object in the same way.

The same cleanup belongs in the sibling classes so the family stays consistent. That covers CNIBPDDataModified, CRespDStd and CRespDData, and probably further generated wrappers. In the respiration classes the setters cast through int before narrowing, which is redundant for an enum to ushort or byte. Their implicit operators wrap null checks in extra casts that a plain conditional expression returning null can replace. The setters in this file already cast once, so they stay as they are.

A test should build each wrapper, set every member including the enum ones, and read them back unchanged. It should also convert to DMOIB and back, check that a null converts to null, and confirm that reading a slot holding the wrong boxed type still throws.